Parts of the expansion card management code still use placeholder local names like compositeForm2, cardStream2, property, property2, property3, ports2 and cardType2. These names say nothing about what each variable holds. That makes the form-swap, stream-lookup and digital-stream setup paths harder to review than they should be, and a mix-up between two same-typed variables is easy to miss. The locals should be renamed so each says its role, such as the form being moved versus the one being replaced. Behaviour must stay exactly the same. This is a readability cleanup only.

In ExpansionCardManager, several methods use numbered locals of the same type next to each other. The worst case is the output form swap. It fetches the stream at oldIndex into cardStream and its form into compositeForm, then clears that stream's form. It then fetches the stream at newIndex into cardStream2 and its form into compositeForm2. It disposes compositeForm2 if that form is non-null and not disposed, and finally hands compositeForm to cardStream2. Because the two pairs differ only by a trailing digit, the one correctness question here is hard to check at a glance: is the disposed form the one being replaced and not the one being moved? I want names that make this obvious: oldStream and movedForm, newStream and replacedForm.

The same kind of naming shows up elsewhere. In the method that looks up the stream's composite form, compositeForm2 is just the form taken from audioStream, so streamForm fits. In the digital stream setup, property, property2 and property3 hold the PROP_IS_VARIABLE property, the per-port "label" + (i + 1) property, and the "endpointNodeID" property. I'll call them isVariableProperty, labelProperty and endpointProperty. The companion files have the same pattern: ports and ports2 from GetPorts(PortAlign.LEFT) and GetPorts(PortAlign.RIGHT) become leftCardPorts and rightCardPorts, and cardType2, the card type passed to CreateNode for each channel, becomes channelCardType.

I'm deliberately not restructuring anything. I could pull the swap into a helper or merge the three property lookups into a loop over names. But each property does something different (a bool value; a label that is also made ReadOnly; the node ID), so a loop would hide that. A pure rename keeps the review trivial. Every rename must cover every use in scope, including the null checks, the IsMinimum/Maximum/Activate calls, and the Dispose guard. The new names also must not shadow or clash with other locals or fields in those methods. The compiler will catch a clash, but I'll still skim each method.

There are a few things I must leave exactly as they are. The swap still nulls the old stream's form before the replaced form is disposed. The existing comment says the label property reads portLabels[i] without a length check, so fewer labels than ports throws. That comment stays true after the rename, and I won't change that behaviour in a cleanup. The comment in the companion file about SetPort(outputPort, 0) replacing channel 0 also stays as it is.

For testing, the existing behaviour is what a test should pin down. After the swap, the stream at newIndex holds the form that was at oldIndex. The stream at oldIndex holds null. A previously present form at newIndex ends up disposed. Setting up a digital insert should still set is-variable true, write read-only port labels, and set endpointNodeID to the node's NodeID. If those tests pass before and after, the rename is behaviour-neutral.